The method that builds the current-order hint for the driver reads the order's expected driver action into a local variable named `status` and then branches on it many times. That name is misleading: the value is not the order's status but the action the driver is expected to take next (`DriverExpectedAction`). Anyone reading or changing this chain of conditions can easily confuse it with an actual order status. I want the local renamed so it says what it holds. Every hint shown to the driver has to stay exactly as it is today.

The hint logic takes `_ordersRefreshProvider.CurrentOrder?.DriverExpectedAction` into a local called `status`. It then runs a long if/else-if chain over `OrderDriverAction` values, checks geofence proximity, checklist completion and missing order photos, and sets `CurrentOrderHint` from `AppResources`. The chain is ordered on purpose, and the ordering carries meaning. AskForVendors or WaitingForVendors while not near pickup gives the go-to-pickup hint. GoToDestination while not near the destination gives the go-to-customer hint. Only after those come the checklist and photo checks, and after them the plain per-action fallbacks. The problem is only the name. "status" suggests an order state, while the value is the action the driver should perform.

I'll rename it to `expectedAction`. That matches the property it comes from and the `OrderDriverAction` enum it is compared against. I could instead inline `_ordersRefreshProvider.CurrentOrder?.DriverExpectedAction` into every comparison. That would make the chain much noisier. It would also read the provider repeatedly, and the current order could in principle change between reads. A single local avoids both, so I keep the local and only change its name. Reshaping the chain into a switch is also tempting, but the early branches mix action checks with geofence, checklist and photo conditions, and their order decides precedence. Restructuring would risk changing behaviour in what should be a pure rename, so I leave the structure alone.

Edge cases stay exactly as they are because nothing but the identifier changes. When `CurrentOrder` is null, the null-conditional makes the value null, and no `==` comparison against an enum member matches. One thing I notice while I'm here: the photo branch dereferences `_ordersRefreshProvider.CurrentOrder.OrderPhotosMissing` without a null check. It is only reached when the action equals TaskPickup or GoToDestination, which implies a current order existed at the moment it was read, so the rename does not touch that. The later AskForVendors and WaitingForVendors fallbacks also stay as they are, with their current texts.

Nothing else should need to change. The variable is local to this method, so no callers, bindings or resources depend on its name. I'll still check that no other `status` identifier is in scope that the rename could shadow or collide with. I'll also check that every occurrence in the chain is renamed, so that no stray reference to `status` is left to fail compilation.

Tests for this should pin the mapping from expected action and context to hint text. AskForVendors or WaitingForVendors away from pickup gives the pickup hint plus the distance suffix. WaitingForVendors near pickup with an incomplete checklist gives the checklist hint. TaskPickup or GoToDestination with missing photos gives the add-photos hint, unless GoToDestination is still away from the destination. ShowOrder, DeliverToCustomer and NotForNow give their dedicated hints. If such tests exist, they should pass unchanged. If they don't, a small table-driven test over these cases would guard the precedence order for any later refactoring.